The enum that tells "previous" (bisher) therapy apart from "recommended" (empfohlen) therapy is spelled differently depending on where you look. Some places use capitalised or prefixed names, and the handling for applying basal rate and insulin data uses the names bisherige and the misspelled empfolene. The other insulin-therapy enums have the same problem. Each enum should have one consistent, correctly spelled set of member names that every caller uses, so the code builds against a single definition and reads clearly. Behaviour must not change.

In this class, VerarbeiteKeineInsulintherapieBeiImportEmpfohleneTherapie checks bisherEmpfohlen against bisherige and returns default(artVerarbeitungKeineInsulintherapieSetzen). It checks against the misspelled empfolene and calls SetzeKeineInsulintherapieMitLoeschen. The override that chooses between the import-recommended path and base.VerarbeitungKeineInsulintherapie also checks for bisherige. The follow-up question passes bisherige into the AufbereitungBasalrateInsulindatenUebergabeparameterMeldung constructor, together with SetzeArtImportEmpfohlen as the callback. None of these names match what the view models use. Those use forms such as Bisher, Empfohlen and therapieBisher, so the enum members are being settled on one spelling: bisher and empfohlen.

I could add the old names as aliases or as obsolete members pointing to the same values. That would keep older call sites compiling, but it would also keep the confusion this cleanup is meant to remove, including the empfolene typo. I'd rather rename each reference directly, so a stale name fails at compile time instead of surviving quietly. The same goes for artInsulinTherapie, tageszeiten and richtungSortierung, which are being normalised in the same pass.

The logic here stays exactly the same. The previous-therapy case still returns the default processing kind. The recommended case still deletes through SetzeKeineInsulintherapieMitLoeschen. The question about importing the previous therapy still hands over the previous-therapy value and the SetzeArtImportEmpfohlen callback. What I still need to check is whether any of these enum values are stored or bound by name rather than by number. That could happen through string serialisation, XAML bindings, converters or resource keys built from ToString(). If so, renaming a member changes data or the UI, not just the source. I also need to confirm that the underlying numeric values and member order are unchanged in the enum definitions, so anything persisted as an integer keeps its meaning.

Every other reference to these enums in the project has to move to the new names at the same time, or the build breaks. A test should pin down the three paths. With bisher, VerarbeiteKeineInsulintherapieBeiImportEmpfohleneTherapie yields the default processing kind. With empfohlen, it takes the delete path. The import question passes bisher together with the SetzeArtImportEmpfohlen callback. If any enum values are serialised, a round-trip test with existing stored values would also catch an accidental change in meaning.